Two test methods in the DeviceManager test suite are named after LargeStreamParser, but they exercise BracketFrame: reading frames split at every byte, and writing escaped strings. The misleading names make failures harder to trace. Rename them so each test names the type it actually covers.

The two facts in question are LargeStreamParser_reads_frames_split_at_every_byte and LargeStreamParser_writes_escaped_strings. The writing test builds a BracketFrame<string> with ProjectorFrameCode.Channel and writes it into a System.IO.Pipelines.Pipe. The reading test works on bracketed channel and error frames with escaped quotes, parentheses and backslashes. The prefix probably predates the current type layout. Either way it now points readers and test-runner output at the wrong type. I am going to replace the LargeStreamParser prefix of both names with BracketFrame and leave the rest of each name unchanged, because those parts already describe the behaviour.

This is a rename only. The test bodies, the sample frame strings and the assertions stay as they are, so the tests still pin down the same split-at-every-byte reading and escaped writing. Nothing else should need to change, but I still need to check whether any test filter, CI configuration or document refers to the old method names.